The code in UIManager that toggles the log panel is needlessly convoluted. In several screen-setup methods the visibility is set through ternaries that just restate a boolean (`isTest ? true : false`). In one place `isTest ? false : false` always yields false and needs a comment to explain it. This makes the rule behind log panel visibility harder to read and easy to misread. I want the same behaviour expressed plainly, so the rule is obvious at a glance.

Right now UIManager sets logPanel's active state in several places. In one of them, `hotUpdatePanel.isTest ? false : false` always evaluates to false, and a comment spells that out. In the title screen, the loading screen and the panel setup further down, `hotUpdatePanel.isTest ? true : false` is just `isTest` wrapped in a redundant conditional. The behaviour is already right: the comment near the title panel states that the log button is shown only in test mode on the title, loading and pause screens, and hidden elsewhere. The problem is readability only. The always-false ternary in particular looks like a mistake, because a reader expects the two branches to differ.

I'll replace the always-false case with a literal `false` and drop the comment that only explained the odd ternary. In the three `isTest ? true : false` spots I'll pass `hotUpdatePanel.isTest` directly. I'm not pulling this into a helper. The calls are one-liners, and the surrounding code already toggles every panel inline, so a helper would stand out. Nothing changes at runtime: the first spot still hides the panel unconditionally, and the other three still follow `isTest`. Any test should therefore pin unchanged visibility. The panel should be active on the title and loading screens exactly when `isTest` is true, and hidden on the screen that previously used the always-false expression.